Callers of Helper.InMultiplayerScene pass bare integers (0, 1, 2) to say which kind of multiplayer scene they mean, and nothing at the call site says what each number stands for. Call sites should name the scene kind (any, raid, PvP) so readers and maintainers can tell which scenes a check covers.

Right now the weapon material setup in DatabaseWeaponAsset switches the shader to Legacy Shaders/Self-Illumin/VertexLit and sets _Color when the loaded level is scGameLevel_Room or scGameLevel_Dungeon, when Helper.InMultiplayerScene(0) is true, or when Helper.InCourtyardScene() is true. Elsewhere, 1 and 2 go to the same helper from FollowTransformWithProjectionOffset, and 2 gates the zero-health rule in FollowBehaviour. From those call sites, 0 probably means any multiplayer scene, 1 a raid and 2 PvP, but a reader has to guess that.

I'll have the helper take a named Helper.MultiplayerSceneType and pass MultiplayerSceneType.Any here. The other option would be separate helpers per scene kind, but one enum keeps a single entry point and a single place for the mapping. This must stay a pure renaming. If the enum values keep the old numbers, behaviour cannot change. I still need to check every other caller of InMultiplayerScene across the project and update it too. A test should confirm that Any, Raid and PvP each match the same scenes that 0, 1 and 2 matched before.